The test that checks how the main activity handles scanner key presses builds `MainActivity` with a bare constructor. That activity is never launched, and it never runs inside the app's environment or against the device's data folder, so the test does not reflect how the activity really receives Enter presses. The test should launch the activity the way the app does, inside a device run, and then check the same outcomes. An Enter key press raises the scan event and returns true. Other keys return false. Enter returns false while reader events are ignored.

Right now `EnterKeyRaisesTheScanEventUnlessTheReaderIsIgnored` news up a `MainActivity` and calls `DispatchKeyEvent` on it directly. Nothing starts the activity's lifecycle, so the object under test is not an activity in the state the app puts it in. I want it launched through `Activity.Launch` on the main activity's assembly, wrapped in `Driver.Run` from the headless Forms host. The launch should run inside a `DeviceRun` so it has a device data folder. The `RemainingJobsTests` class already has an `InApp` helper that runs app code in this process against a data home. Rather than copy its environment handling, I will make that helper `internal` and call it with `device.DataHome`. I would rather reuse it than add a second way of pointing the app at a data folder.

The assertions stay the same: true for Enter, false for A, and false for Enter once `Globals.ignoringReaderEvents` is set. The existing try/finally still unhooks the `BarcodeScanEvent` handler. It probably also needs to reset the ignoring flag, which is worth checking. The `activity` local is assigned inside the `Driver.Run` lambda. If the launch fails to produce an activity, the test fails with a null reference, which is acceptable. The `Android.App` and `Xamarin.Forms.Headless` usings have to be added, and the device is disposed through `using var`.